The hero info popup test covers the gem-paid random level-up, but nothing checks that tapping a hero's skill opens the skill description. A regression there, such as a wrong name or a missing popup, would go unnoticed. The test should confirm that tapping the first skill shows that skill's name.

Today the test opens UIPanel_HeroInfo_Popup, sets its heroInfo, and goes straight to OnRandomLvUp to check the level rises. The popup's skill sprites are never touched. I want to drive the first skill the same way the test drives the level-up, with Click on the panel's handler OnClick_Sprite_Skill_1. Then I read label_Name on the spawned Panel_SkillDesc_Popup(Clone). A tap through a scene path would depend more on layout, which is why I call the handler directly.

The label probably shows the name followed by the mana in parentheses, so I assert with StartsWith on the record's Name plus "(" rather than exact equality. That keeps the test from depending on how the mana is formatted. I put the check before the level-up so the skill list matches the hero as set up. I assume the hero has at least one skill in HeroSkillList. The assertion pins down that skill 1 maps to index 0 and that the name comes from recordSkillInfo.